A validation log created without an explicit result starts out as waiting for its result, so the background upload skips it and it may never reach the server. A new log should count as a finished check by default. It should be pending only when it is marked that way on purpose.

Today `ValidationLog.Result` is initialised to `ResultCode.InValidated`, so every new log starts as waiting for its result. Any place that builds a log and forgets to set `Result` leaves it in that state, and the background upload skips it. I could set `Result` at every construction site, but that stays fragile. Dropping the initialiser makes the default the enum's zero value, which I intend to be `OK`. I still need to confirm `OK` really is zero in `ResultCode`. I'll update the doc comments on the class and the enum so the enum says `OK` is the default and both say `InValidated` is an explicit pending marker.

The risk is code that relied on the old default to create pending logs. Possibly `MarkValidated` does, and it still needs a look. Any such path now has to set `InValidated` itself. The test for `UpdateValidationLog` should build pending logs explicitly instead of depending on the default. It should use a result other than `OK`, such as `TicketReturned`, so the update can't be confused with the default. It should also pin that only the newest pending log for that ticket changes, leaving the older one and another ticket's log untouched.